The headless player's "screen" command lists text that a player would not actually see. It reports every active object carrying a UILabel, exSpriteFont or UIInput, even when the component is disabled, when its panel is faded to zero alpha, or when no camera draws its layer. So the main menu shows the account menu's user id and the hidden cloud dialog as if they were on screen. It also leaves out the game's own text meshes, such as the market's category and price texts. Tests that read the screen need it to list exactly what is drawn.

Screenful walks every object under StandIn.Roots() and skips only inactive ones. For each remaining object it takes the first text it finds from a UILabel, an exSpriteFont or a UIInput. That misses three things. It only sees one component per object. It never checks whether the component is enabled, whether its renderer is on, whether a camera can see it, or whether an NGUI alpha hides it. And it knows nothing of the game's own text types, FontDrawer and TextRendererBase. The account menu is the clearest case: it sits under a panel the game keeps at alpha zero, yet it appears in the listing.

I'll go over every MonoBehaviour on each object and check each one for whether it is drawn, keeping the visibility rules in one place. For an input, what shows is its label, so I check the label's object when it has one. A widget is rendered by its panel, so the layer that counts is the nearest parent UIPanel's layer, or the widget's own layer if it has no panel. At least one live camera in Camera.allCameras must have that layer in its culling mask. When the object has a Renderer, that renderer must be enabled and the camera must have the object's position in view. In view means the position falls inside the unit viewport rect and within the far clip distance on either side, because these scenes place UI both in front of and behind cameras, so a plain positive-z check would drop real text. Any UIWidget with alpha at or below zero is excluded, and so is anything with a UIPanel at or below zero alpha on it or on any ancestor. Checking only the widget's own alpha wouldn't be enough, since the account menu is faded through its panel.

Reading the scene setup, the main menu's alpha tween runs on a separate object, so fading it in never reaches the menu itself. The tween needs to sit on the menu object, which carries the UIPanel, so that ShowMainMenu actually brings the account menu into view. The run test also has to read "失去披风" before waiting four seconds. With stricter visibility the message is probably gone by then.

A test should check three things. Right after loading MainMenu, the screen must not list InfoUserId or Cloud. After ShowMainMenu and clicking TabUserInfo, it must list InfoUserId with the stored uid. In the market it must list the text-mesh entries "Category Text: 道具" and "Price Text: ".